The Family advice list currently shows every Family story from the cached list. That includes inactive stories and stories written in other languages. An English reader can see Vietnamese entries or ones an admin has disabled. The list should show only active Family stories in the visitor's session language, newest first.

The action reads the cached story list `lData` and builds ViewBag.AngleSaidFamily by filtering on CategoryId == 17 alone. It then orders by Date.Ticks descending and takes DefaultPageSize items. The cache holds stories of every language and every active state, so the filter lets disabled entries and entries in the other language onto the page. The fix is to add `t.Active == 1` and `t.Languagecode == Convert.ToInt32(Session["LanguageCode"])` to that Where. The category detail action in another controller is getting the same treatment, and its existing lookup already compares Languagecode against Session["LanguageCode"], so I am matching that pattern. Filtering on the cached list, rather than querying again, keeps the cache in use. I leave the ordering and page size as they are.

Filtering before Take means the page still fills with up to DefaultPageSize matching stories. The other Story and AngleSaid list pages probably need the same check. The Family action's partial/paging path, if it has one, also still needs a look so that later pages stay consistent. A test should add English and Vietnamese stories in category 17, load the home page to refresh the cache, and then request /Home/AngleSaidFamily/en-US. It should assert that the English name appears and the Vietnamese one does not.